The memory check crashes or misbehaves on some projects. It throws when the compiled POU for a blob init signature can't be found. It also breaks when a variable or a code location sits in an area that was skipped because its start address is invalid. On top of that, the "memory_check" attribute is only honoured when hidden symbols are hidden. The check should skip these cases quietly and always respect the attribute.

Right now, when building the const blob checkable, the code calls GetCompiledPOUById for the init signature and reads initSig.CompiledCode straight away. That assumes the lookup always succeeds, and a null result throws. I'll check for null first, then CompiledCode. Variables are handled in a similar way: any area other than 65535 goes straight to GetAbsoluteAddress. An area that was dropped because its start address was invalid has no entry in _areaStartAddresses, so that call probably fails. I'll skip such variables the same way auto-area variables are skipped, rather than trying to guess an address. The code-location branch reads from _areas[codeArea]-style data. It needs the same guard, so I'll only enter it when _areas contains codeArea. Otherwise I fall through and do nothing, because those areas aren't read.

The ignore handling for "memory_check" is tied to GlobalState.hideHiddenSymbols. That means the user's attribute silently stops working when the flag is off, so I'll drop that coupling. The attribute's CheckValue elsewhere should also tolerate a null value, so a missing value is reported as an invalid value instead of throwing. Tests should cover four cases: a missing compiled POU, a variable in a skipped area, a code location in a skipped area, and the ignore attribute with hideHiddenSymbols off.